Two calculations in the GPS position code are wrong. Asking for the travel time to another position at a speed of zero quietly returns a meaningless TimeSpan instead of failing. The ellipsoidal distance calculation also uses the wrong meridian radius of curvature, so the distances it returns are slightly off. The zero-speed case should fail with the library's usual GPS error, and the distances should be correct.

The travel-time code divides meters by metersPerSecond and casts the result straight to Int64 ticks. With zero speed the quotient is infinity, or NaN if the distance is also zero. An unchecked cast of either one produces a junk tick count, so the caller gets a nonsense TimeSpan and no error. If I make the cast checked, both infinity and NaN raise OverflowException inside the existing try. The catch (Exception e) there probably wraps it in a GpsException. I need to confirm that, because the test expects a GpsException from TimeTo at zero knots. I prefer this to a special-case guard on zero speed because it also covers any other overflow of the tick range.

In the distance code, N1 is computed with an exponent of 1 on the denominator. The meridian radius of curvature, a(1−e²)/(1−e² sin²φ), needs an exponent of 1.5. N2, the prime-vertical radius, is already correct. Its comment calls N1 the prime vertical, which is confusing, but the formula is the real fault. The blend of N1 and N2 weighted by the latitude and longitude deltas stays as it is. A test should check a mostly north–south distance against a known ellipsoidal value, plus the zero-speed failure.